The character class data objects can't be shown the way other game data is. There is no icon, no inspect window, and no tooltip for them. Character creation and level-up screens need a class to show its icon and description. Those screens also need the class's skill bonuses, in one form when it is the only class and another when it is one of two. They also need the class's subclass requirement, recommended attributes, accrued resource name and icon, power pool icon and light color. Without this, class screens can't display or inspect classes like other options.

Today CharacterClassGameData only implements IDisplayName. It offers GetName, the display-name accessors and its skill bonus sets, and nothing else that UI code can use. The component behind it, CharacterClassComponent, probably already holds a description string ID, a sprite icon and the class-specific fields. None of this is reachable through the data object, so callers would have to dig into the component directly or could not reach it at all.

I'll have the class implement IIcon, IInspectable and IAbilityTooltipContent, as the sibling data types for race, culture and background are also getting. I'll keep the same shape they use. Description forwards to the component. GetFlavorText returns an empty string when Description is negative, and otherwise looks up the text in the component's DisplayNameStringTable using neuter gender. GetTypeBlock is empty, GetStatBlockEffects passes its input through, and the inspect window is Large. The tooltip content is just the flavor text. Keeping every character option consistent means one UI path can treat them all alike.

The stat block is where the class differs. Backgrounds show SkillBonuses and races and cultures show attribute bonuses. A class, though, has two bonus sets: SkillBonuses and MulticlassedSkillBonuses. I'll add GetSkillStatBlock(owner, multiclassed), which picks one set and formats it with CharacterOptionText.SkillBonuses. The interface's GetStatBlock calls it with false, because the inspect window has no multiclass context. Screens that know the character has two classes can call the explicit method instead. The remaining members (RequireSubclass, GodTierAttributes, ProTierAttributes, AccruedResourceName, LightColor and the sprite, power-pool and accrued-resource accessors) are thin forwards to the component.

Other work moves along with this. Subclasses now take their icon from the class's GetSpriteIcon via ForClass, so that method has to exist here. Callers that read components directly can switch to these properties. A test should check that a negative Description gives empty flavor text. It should also check that GetSkillStatBlock chooses MulticlassedSkillBonuses only when multiclassed is true, and that GetStatBlock matches the non-multiclassed output.